In MeanShift, the variable that holds k, the number of nearest neighbours used to estimate bandwidth, is named seedsPerSample. The name suggests something about seeding, not neighbour count, and it confuses readers. It should be renamed so the bandwidth code reads correctly, with behaviour unchanged.

The bandwidth estimate takes the length of values times quantile, truncates it to an int, and clamps it to at least 1. That k is passed to KthNearestDistance for each index of the sorted copy. The comments already speak of k and neighbours. They say the sample counts as its own first neighbour, so k of 1 gives a distance of 0. The name seedsPerSample says none of this and hints at a seeding step. I'm renaming it to neighbourCount, which matches the comments and the KthNearestDistance parameter's meaning. I'm not adding a separate constant or restructuring the clamp, since the only problem is the name.

This is a pure rename. The cast, the clamp to 1 and the call stay the same, so no behaviour changes. It probably fits a wider naming cleanup: in VirtualTaskCounter, channels becomes sampleCount and d_ becomes divisor. An existing test, if one exists, should still pass. It should pin down a minimum k of 1 for fewer than 5 samples and k of 2 for 12 samples at quantile 0.2.